In the printed and exported project report, the column for the seller's safe cash amount (the `KhazenaSelfCash` field) is labelled "خدمة الصيانة" (maintenance service). That heading is wrong and misleads anyone reading the report. It should read "كاش خزنة البائع" so it matches the sibling "بنك خزنة البائع" and "الإجمالي خزنة البائع" columns.

The print column list pairs each field with an Arabic caption. The entry for ReportNames.KhazenaSelfCash carries the caption "خدمة الصيانة", which has nothing to do with seller safe cash. It looks like a leftover from another report's column set. The neighbouring entries, KhazenaSelfBank with "بنك خزنة البائع" and KhazenaSelfAll with "الإجمالي خزنة البائع", show the intended naming pattern. So the fix is to change only that caption string to "كاش خزنة البائع". FieldName, Weight and Numeric stay as they are, so layout and number formatting don't move.

I could pull the caption from a shared constant the way DbNames.BankName is used. But the other seller-safe captions are inline literals, so a literal keeps this group consistent. I should probably check whether the on-screen grid, or other print paths in this file, repeat the same wrong caption for this field, and fix those together. A test would build the column list and check that the caption for KhazenaSelfCash equals "كاش خزنة البائع", and that the column count and weights are unchanged.